The floating price window only shows quotes. Each panel (spot, forward, and the one that can be limited to spot) lists a bond's bid and offer rows from GoodsPricingHandler, with a √ on quotes that have already been clicked. Clicking a row does nothing. Traders have to go back to the main screen to click a price and start a manual order.

Clicking a bid or offer row in any of these panels should do the same. It should mark that quote as clicked, spot or forward to match the panel. If that side now has a clicked quote, it should open the manual order dialog, with a bid click acting as give (GVN). The panel should then refresh so the √ appears.

Today `PricePanel` turns each side's quotes into display strings with a static `Rows(quotes, isFwd)`. Each subclass assigns the result straight to `lbBid`/`lbOfr.ItemsSource`. Once the strings are built, the `GoodsVolumePo` objects are gone. A click on a row could not be traced back to a quote even if it were handled. The forward flag is also passed in as an argument by each caller rather than known by the panel.

I'm replacing `Rows` with an instance `Show(list, quotes)`. It builds the same strings and also stores the quote list in `list.Tag`. `SelectedIndex` then maps directly to the quote that was clicked. The forward flag becomes a virtual `IsFwd` property, false by default and overridden to true in the forward panel. Both the √ logic and the click logic read that one property. I considered binding item view models instead of strings. That would mean reworking the templates in each panel, and the Tag plus index pairing is enough because rows are built in the same order as the quotes. The three subclasses shrink to calls to `Show`.

`BidRow_Click` and `OfrRow_Click` both go into `ClickPrice` with `isGVN` true for bid. `ClickPrice` returns early when Tag holds no list or nothing is selected, since `Show` with null quotes leaves Tag null. Otherwise it calls `RALMETECHandler.Instance.OnClickPrice` with `Fwd` or `Fix` and the chosen quote. It then wraps the side's quotes in `VolumeData` and asks `OrderRuleHandler.IsSpotOrFwd` whether that side has a clicked quote. If it does, the spot path calls `ClickUnderlineOrder` with all the wrapped rows. The forward path calls `ClickUnderlineFwdOrder` with only the quotes whose `FwdId` is marked in `ClickPriceCacheImpl`. `Window.GetWindow(this)` is the owner in both cases. Finally `reset()` refetches the price so the new √ shows.

Raising `OnClickPrice` alone does not mark anything for these quotes. `GoodsPricingHandler` therefore has to subscribe to `RALMETECHandler.Instance.OnPriceCheck` in its constructor. A `Fwd` click sets `isFwdCheck` and caches `FwdId`. Any other click sets `isCheck` and caches `id`. A click whose payload isn't a `GoodsVolumePo`, null included, is ignored. Without this, `IsSpotOrFwd` would never see a clicked quote from these panels, and the forward filter through the cache would come back empty. The handlers also have to be attached to the list boxes' mouse event in each panel's markup. That wiring probably belongs alongside this and still needs a look.

A test should drive `OnClickPrice` directly and check `IsSpotOrFwd` on a spot and a forward quote sharing a fresh good code. A click with null must leave both sides unable to open. A `Fix` click on the spot quote must set `isCheck` and open the spot side only. A `Fwd` click on the forward quote must set `isFwdCheck` without `isCheck`, and then open the forward side. The test also needs `GoodsPricingHandler.Instance` to exist beforehand so the subscription is in place.